The core services no longer build against the current names used across the SatGen libraries. The script parser entry point, the script status values, the dynamics type and the position sample type have been renamed or are now ambiguous. The import service still uses the old forms. Script import and NMEA import should compile again and keep working the same way. A script with no hard errors should still produce a trajectory for each timeline marker, and smoothed NMEA samples should still be filtered as before.

Today the import service builds its smoothed NMEA samples into a list of fully qualified Melmevo.Geodetics.Pvt. It calls SatGenScriptParser.Parse and then checks the result against SatGenScriptStatus.Ok before building trajectories from parsedOutput.Timeline. The parser now reports its outcome through ScriptStatus. It returns ScriptStatus.OK when no entry in the errors has IsError set, and ScriptStatus.Error otherwise. So the service has to call ParseScript and compare against ScriptStatus.OK, or the import gate will not compile. The nearby comment in the parser still says warnings leave the script NotStarted, so that wording needs a look.

In ImportScript, the bare Dynamics parameter probably now resolves to more than one type. I will spell it out as Melmevo.Kinematics.Dynamics rather than rely on a using, which could clash again. The Pvt list can use the short name, assuming the namespace is already imported; that needs checking. The smoothing loop relies on x.HasValue and y.HasValue to skip samples the window filter cannot yet produce. I will cast each GetNextValue result to double? explicitly, so the nullable check stays valid whatever exact type the filter returns.

Other files are moving in the same direction: ImportedDataType values and OutputDevice members get renamed too. Any remaining callers of the old names have to be updated together. Tests should cover three things. A script with only warnings must still report OK and yield a trajectory per marker. A script with an IsError entry must report Error and import nothing. NMEA input with smoothing on must still drop samples for which the filter has no value yet.